The delivery view model in Prilarex.ViewModels.Delivery is cluttered with throwaway local variables. Values such as the banner's type, value and photo, the Retorno text from service responses, and a product's high-resolution photo paths are each copied into a local just to be used once on the next line. This makes the banner setup, the toast handlers and the image-tap handlers longer and noisier than they need to be. I'd like those spots simplified so the code reads directly, with no change at all to what users see or how navigation and toasts behave.

Right now, when getBanner is not null and its Foto is not empty, the banner block reads getBanner.Valor, getBanner.Tipo and getBanner.Foto into valorBanner, tipoBanner and fotoBanner. It sets BannerVisibility to true and then assigns those locals to BannerId, BannerValue and Banner. Several response handlers follow the same habit. When respo equals "true" they put response.Retorno into a local called mensagem and pass it to UserDialogs.Instance.Toast with a two-second duration. The if and else branches of two handlers do exactly this, each declaring its own mensagem. ImageFull01_Tapped and ImageFull02_Tapped copy data.Foto_Alta1 or data.Foto_Alta2 into a string local before navigating to PictureViewModel.

Nothing here is broken. Each local is read once, right after it is assigned, so it adds lines without adding meaning. The banner block is the clearest case: the order of the reads makes it look as if the order matters, and it doesn't. The fix is to use the property reads directly at the assignment, toast or navigation call.

In the two handlers where both branches toast the same response.Retorno, I could merge the branches or drop the condition. I'm not doing that here. The branches are currently identical, but the structure probably reflects intent, with success and failure expected to diverge later. Collapsing them is a separate, behavioural-looking decision. I'll keep the if/else shape and only remove the locals, so the edit stays purely mechanical.

Inlining is only equivalent if reading the property once at the call site matches the earlier read into the local. For plain data properties like Tipo, Valor, Foto, Retorno and Foto_Alta1/2, that holds. The banner block now reads Foto a second time after the null and empty check, which it already did before. Nulls behave the same: a null Retorno or Foto_Alta reaches Toast or NavigateToAsync just as it did through the local. The declared string type on the image locals doesn't matter, because the properties are passed to the same generic parameter either way. If any of these turned out to be computed properties with side effects, the result could differ, and that still needs a quick check in the model classes. Nothing outside this file needs to change.

A test should confirm that a valid banner sets BannerVisibility to true and copies Tipo, Valor and Foto into BannerId, BannerValue and Banner. It should check that a "true" response shows Retorno as the toast text, and that tapping either image navigates to PictureViewModel with the matching Foto_Alta value.